When I read an MKV that has an attachment, such as a plain-text note, and then write cover art into a different MKV, that note ends up in the second file. Attachments from one file must never leak into another file's output.

When the tag reader walks a file, it resets the cover data, but it only creates a fresh `attachments` list after the check for `attachmentsOffset == -1`. A file without an attachments section therefore returns early and keeps whatever list the previous read built. A later write of that file then probably carries the earlier file's attachments, for example a text note, alongside the new cover. The state is shared across calls, so reads leak into one another.

The smallest fix is to reset `attachments` to a new `ArrayList` next to the `coverData` reset, before the early return, so every read starts clean. I prefer that to clearing the list inside the writer, because the reader is where the stale state begins, and the writer may rightly need the list it is handed. The test reads a file that has a text attachment, then writes a cover into a plain MKV, and asserts the note text does not appear in the second file.